Some code in the list window is misleading. Two key handlers test `e.Key == Key.Return` twice in the same condition. A variable that holds the first column header found in the visual tree is named as if it were the header the user clicked. This should read clearly, with no change in behaviour, so later maintainers are not misled.

In QuickEntryBoxKeyUp and in the ForSelection branch of the list's key handling, each condition is `e.Key == Key.Return || e.Key == Key.Return`. The second operand is redundant. It might have been meant as Key.Enter, but in WPF Key.Enter and Key.Return share the same value, so adding Enter would change nothing. The clearer fix is to keep a single comparison. Separately, the sort-indicator code calls `this.listView.FindChild<GridViewColumnHeader>()`, which returns the first header in the visual tree. It then walks that header's parent's children to find the header for the sorted column. The variable holding that first result is called `headerClicked`, which suggests a click-event source it is not. I am renaming it to `firstHeader` to match the comment just above it.

None of this should change behaviour. Pressing Return should still submit quick entry when the box has text. It should still act on the selected item in selection mode. The sort glyph should still land on the same header. Any existing tests for Return handling and the sort indicator should pass as they are. A small test could check that Return in the quick entry box still submits non-blank text.